Two public helpers on ObjectTypeManager that fill in class data and class property data carry a misspelled "Apppend" prefix with three p's. Callers have to copy the typo. The names should read correctly so the API is easier to find, read and keep consistent with AppendPMObjectType.

ObjectTypeManager exposes ApppendClassData and ApppendClassPropertyData. They are public static methods that fill a dynamic store with class data from the value list and with per-class property data. The extra "p" is only a spelling mistake. It makes them look different from the correctly spelled AppendPMObjectType that sits next to them, and it makes them hard to find by search. I'm renaming both to the correct spelling and leaving their signatures and bodies as they are. I'm not adding forwarding aliases under the old names, because keeping the typo alive defeats the purpose.

Renaming a public method breaks every caller. The code that builds obj.PMapClassData and obj.PMapClassPropertyData calls both methods, so it has to switch to the new names in the same change. Other callers, such as UI or script code, should still be checked with a search. Since the only thing changing is the name, a clean build is the main check. A test could confirm that the user-data payload still contains both PMapClassData and PMapClassPropertyData.